Two places decide which top-level folders to leave out of a Unity project: the project file index and the local project-size calculation. Each reads Exclude_Unity.txt from the resources folder on its own, with its own copy of the trimming, blank-line and case rules. If the two drift apart, the index and the reported size can disagree about what belongs to a project. I want a single shared definition of the excluded folders that both use, and the current behaviour for Unity and non-Unity projects kept.

Right now ProjectFileIndex builds _excludeFilePath in its constructor from settings.ResourcesFolderPath. EnumerateFiles then builds a case-insensitive set from that file, but only for ProjectTypes.UNITY and only when the file exists. Each line is trimmed and empty lines are dropped. ProjectGetSizeLocal does the same thing in its own way: it starts with an empty OrdinalIgnoreCase set, builds the path from _settingsLoader.LoadSettings(), and calls UnionWith under the same condition. The two agree today only because they were written alike, so any later change to the rules would have to be made twice.

I'll put a public static ExcludedFolders(projectType, resourcesFolderPath) on ProjectFileIndex. Making it static means ProjectGetSizeLocal can call it without building an index, and it only takes the resources folder path, which that class already gets from its settings loader. The other option was to pass a shared exclusion service into both classes. That is more wiring than two callers need. The instance now stores _resourcesFolderPath rather than the full file path, and EnumerateFiles calls the helper. The size calculation replaces its inline block with one call. It keeps its own enumeration options and AttributesToSkip, because only the way the set is built is shared.

The edge cases to keep: non-Unity projects get an empty set, a missing file also gives an empty set, blank or whitespace-only lines are ignored, and names match regardless of case. The file is still read each time the helper is called, as it was before. A test should cover Unity with and without the file, a non-Unity project when the file is present, padded and blank lines, and a name that differs only in case. Ideally it also checks that the index and the size calculation agree on one sample folder.